The transfer part of the inventory operations service no longer builds against the current domain and contracts. It still uses a seller-mode value, a transfer notice kind and two stock helpers under names that no longer exist. A warehouse-branch lookup in it also does not type-check. The service needs to build again with its transfer behaviour intact. A transfer should demand a seller when the business requires one, unless it comes from an integration. The POS seller list should report the business's real seller mode. Pending transfers should appear as incoming notices. Revising, receiving and cancelling a transfer should move stock correctly.

The transfer code has drifted from the types it uses. TransferSellerAsync checks `business.SellerMode == SellerMode.Active`, but the mode that makes a seller mandatory is called Required. The notice listing builds `TransferNoticeKind.ToReceive`, and the incoming kind is called Incoming. Revising, receiving and cancelling call ReturnLinesAsync and SendLinesAsync. The helpers that do that work are ReceiveTransferLinesAsync and DispatchTransferLinesAsync, and they take the actor last rather than first. The same class is also being untangled elsewhere: the primary-constructor declaration moves off one partial file, and duplicate members move out of the build. So this file has to line up with whichever copies remain.

The branch lookup in TransferSellerAsync has its own problem. The conditional pairs `await dwn.FirstOrDefaultAsync(... Select(w => w.BranchId))` with `null` on the other arm. That only works if the projected value is nullable. I will project `(Guid?)w.BranchId`, so the conditional has a nullable Guid type. It also means an unknown warehouse gives null rather than a default Guid. The rule stays as its comment says. The branch is only looked up when the seller has a BranchIds list. A null branch lets any active seller pass. Only a real branch the seller does not work at raises `transfer.seller_branch`.

For the POS seller list, the current code collapses everything to Active or Off. I want the DTO to carry the business's actual mode, so I am casting `(SellerModeKind)business.SellerMode` instead of writing a two-way ternary that would drop any other mode. This only works if the two enums line up by numeric value. I still need to check their declarations. If they differ, I need an explicit mapping instead.

For the helpers, I am calling the existing ReceiveTransferLinesAsync and DispatchTransferLinesAsync rather than reviving the old names. The old names would only add more duplicate members to a class that is already being cleaned of them. The order of operations in revision stays the same. First the already-deducted goods go back to the origin with the note "Traslado corregido". Then the header is revised, the sent seller is set and the header is saved. Only then are the lines dispatched again. On cancel or receive, the destination is still the origin when cancelling and the destination warehouse when receiving. The note still separates an accepted rejection, a cancellation and a receipt. I need to confirm that the receive helper moves stock into the given warehouse the same way ReturnLinesAsync did.

The edge cases are mostly about sellers. A business that requires sellers must still let integrations through when fromIntegration is true. The error code and message must still depend on `sending`, giving `transfer.seller_required` or `transfer.receiver_seller_required`. In the notices, rejected transfers keep the Rejected kind, with RejectedUtc falling back to SentUtc and a null RejectedBy becoming "". Every other transfer becomes Incoming.

Tests should cover several cases. A transfer with no seller under the required mode should throw for both directions, and should pass when it comes from an integration. A seller whose branch list leaves out the warehouse's branch should be rejected. A seller with no branch list should pass. The POS list should report each seller mode the business can hold. A round trip that revises a transfer's quantities should leave origin stock reduced only by the new quantities. Receiving should credit the destination, and cancelling should restore the origin. Pending transfers should list as Incoming and rejected ones as Rejected.